The helper that builds ComboBox XML from a parent node pastes the selected value, item display texts and item values straight into attribute strings. When any of them contains a quote, ampersand or angle bracket, the output is malformed XML. It should stay well formed and round-trip to the original text, whatever the data holds.

GetComboBoxXml concatenates parentNode.Attributes["selected"].Value, each child's node[nodeName].InnerText and node.Attributes[attrName].InnerText into double-quoted attributes with no escaping. A single " ends the attribute early, and a < or & produces unparseable text. The comment in the loop already warns about this. The same method is copied into several other helper classes, and they all have the same defect. I want to fix every copy the same way and update the comments that say values are unescaped.

The smallest fix is to pass each of the three values through System.Security.SecurityElement.Escape. It replaces <, >, ", ' and & with entities and leaves the concatenation and output shape as they are. Rebuilding the method with an XmlWriter would also work, but it touches far more code for the same result. A test should feed in a selected value, display text and value that contain ", &, < and ', parse the output with XmlDocument, and check that each attribute reads back exactly as the input.